Anyone with access to the IPC pipe can change the trusted contact email without the admin password, even in password lock mode. That email should need the same password confirmation as other protected settings. The settings form should ask for the password when password lock is active.

Today the SetTrustedContact handler skips the guarded case at the top of the switch. That case runs Refusal() for SetPassword, RemovePassword, RemoveDomain and Uninstall and fails with its result. SetTrustedContact only checks on its own for LockMode.Permanent and returns PERMANENT_LOCK. So in password mode a request with no password goes through. The trusted contact is probably part of the unlock or recovery path, so it needs the same protection as the other sensitive operations. I'll add SetTrustedContact to that guarded case and not copy a password check into the handler. That keeps one place for the policy. I'll drop the local permanent-lock check and rely on Refusal() to cover permanent mode. I should confirm it returns a refusal there and not PERMANENT_LOCK by a different path.

On the client, SaveTrustedContactAsync has to fetch status first. In password mode it prompts and sends Password, and it stops if the prompt is empty. The prompt needs a trustedContactPasswordPrompt localization key. A test should assert that SetTrustedContact without the password returns WRONG_PASSWORD once a password is set, the same as Uninstall with a wrong one.